When a weapon is at zero durability and the player switches to another weapon during the short delay before it breaks, the wrong weapon breaks. The newly equipped weapon is consumed and reset instead of the worn-out one. The weapon that actually wore out should be the one that breaks and is removed, whatever is equipped when the delay ends.

Right now the break is handled in two steps. When durability runs out, the code sets `flag` and `t = 1f`. Update then counts `t` down by `Time.deltaTime`. On the first frame `t` goes below zero, it calls `BreakWeapon(currentWeaponType)`. `BreakWeapon` also resets `Durability` on `weapons[currentWeaponId]`. Both values are read at break time, not when the weapon wore out. If the player swaps weapons inside that second, say knife to pistol, the pistol gets consumed and its durability reset, and the knife survives.

My fix is to remember which weapon wore out. I store `currentWeaponType` in a field `itcurrent` at the moment `flag` is set, and pass that stored value to `BreakWeapon` when the timer expires. Inside `BreakWeapon`, I look up the weapon index with `GetNumber(it)` instead of `currentWeaponId`, so the durability reset lands on the worn weapon. I still need to check that `GetNumber` maps an item type to its index in `weapons`. `Equip(ItemType.Fists)` stays as it is. A test should zero the knife's durability, fire, arm the pistol, wait past the delay, and then assert that the knife is gone and the pistol is still held.